MaxDiff data providers set up the wrong number of parameters. An unanchored study should treat the last item as the reference and get one parameter fewer than the item count. A direct-binary anchored study should get one parameter per item. Today this is reversed, so HB and logit estimates use a layout that does not match the data coding.

Right now the DataProvider factory gives VariableCount as items.Count() − 1 only when the anchor is AnchorMethod.DirectBinary, and the doc comment says the same. That is backwards. The task builder sets CodedParameterCount to itemcount − 1 only when there is no anchor, and its comment says that 10 items give 9 parameters, or 10 when anchored. So an unanchored study gets a full-length VariableCount while the coding writes one fewer column, and direct-binary loses a parameter. The no-anchor case also goes by different names in different places: AnchorMethod.NoAnchor in the builder and AnchorTypes.ZeroCentered in the report code.

I'll settle on a single AnchorMethod.None and make the "− 1" branch depend on it. I'll rewrite the doc comment to say that any anchor gives item count parameters, and that None drops the last item as the reference. The report and builder checks also need switching to None so that all three places agree. Tests should simulate known utilities on unanchored data, add back the zero reference item, and check two things: that HB picks out the true best and worst items, and that aggregate logit recovers the full item order. That fixes VariableCount at item count − 1 for None.